The Create and Update actions for knowledge base document categories in the BackOffice controller send the client a JSON-wrapped copy of a result object instead of the intended payload. Clients should get the model-processing response directly, the same body and shape that ProceedModel produces.

ProceedModel returns an IActionResult, and its doc comment says it is a JsonResult. Create and Update currently take that result and pass it into Json again. The framework then serializes the JsonResult object itself, so the client gets a wrapper around the real payload, with properties such as Value or ContentType. That breaks any client code expecting the plain response. The comment already documents this double-wrapping, which suggests it was noticed but never fixed.

The fix is to return the result from ProceedModel as-is in both actions and to update the comment so it says the result goes straight to the client. I could instead change ProceedModel to return raw data and wrap it once in the actions. Keeping it as the single place that builds the response is the smaller change, though, and it also keeps whatever status code it sets.

If any client has adapted to the wrapped shape, it probably needs checking. A test should post to Create and Update and assert that the response body equals the object ProceedModel builds, not a nested Value wrapper.